EZPL command strings such as the status check and the config query are typed out literally in many places: the probe service, several view models and the printer tiles. A typo or a protocol tweak means hunting down every copy. Each command should be defined once and reused everywhere.

In this service, after switching mode and discarding the echo, the probe calls Exchange with the literal "~S,CHECK" using a 300 and 2500 timing. If the reply passes IsStatusReply, and only when readConfig is set, it sends the literal "^XGET,CONFIG" with 500 and 4000 and passes the result to ConfigParserService.ParseConfig. The same two strings, plus "~T", "~S,FEED", the buzzer commands and others, appear again in MainWindowViewModel, DiagnosticsViewModel and PrinterViewModel. Nothing ties these copies together, so they can drift apart.

I'm moving them into one shared PrinterCommands holder and referring to its members by name. I'm keeping the timeouts, the status-reply check and the readConfig gate exactly as they are, so only where the string comes from changes. The values must stay byte-identical to today's literals. A test should pin GetStatus to "~S,CHECK" and GetConfig to "^XGET,CONFIG", and should check that the probe still skips the config query when the status reply isn't recognised.